The salary-slip data builder still calls its shared date, period and logging helpers through the names `SylaTec.QuameTia` and `SylaTec.BelvaVik`. Across the project those helpers are now used as `SylaTec.CommonFunctions` and `SylaTec.ExceptionHandler`, with `ExceptionHandler.ExceptionType` as the severity enum. Because this file still uses the old names, it no longer lines up with the rest of the project. Bring the file onto the current helper names. Payslip behaviour should stay exactly as it is: the month and year text, the financial-year columns, the reimbursement periods, the macro values, the status logic and the error logging.

This method builds the per-employee macro values for salary slips. It reaches into a shared helper class for almost every date calculation. It splits a month-year integer with GetMnthFromMnthYear and GetYearFromMnthYear. It formats month names with GetMonthName using "MMM". It derives the financial year from GetStartDateOfMonth. It computes reimbursement periods with ReturnPeriod and the YearPatternType enum, and compares left and resign dates to frmMnth_year through MonthYear. It also measures notice-period days with GetDaysDiff, stamps today's date with FormatDate, and computes service months with CalculateServiceMonth. In the catch block it logs through an exception-logging class with an Error severity value. All of these are reached as SylaTec.QuameTia or SylaTec.BelvaVik.

The project now refers to these helpers as SylaTec.CommonFunctions and SylaTec.ExceptionHandler, with ExceptionHandler.ExceptionType replacing the old severity enum. The related DAL and tax code is being moved to those names at the same time. This file is one of the places still using the old ones. Unless I update it, it will drift from its siblings, and it probably won't compile once the old names stop resolving.

I'll keep this a pure rename of the call sites. Every call stays the same apart from its qualifier: same arguments, same order, same nesting. That covers the ref FromPeriod argument to ReturnPeriod, the true flag to GetDaysDiff, the empty format string to FormatDate, and the cast of calculateType to the pattern enum. I considered adding a using directive or a type alias so that the old short names keep working. I decided against it because it would hide the rename rather than finish it, and the sibling code uses the new names directly. I'm also keeping the full SylaTec prefix here, since that is how this file already writes its calls. The other file drops the prefix, but that is a separate style question.

There are a few places where a slip would be easy. The cast (SylaTec.CommonFunctions.YearPatternType)calculateType must point at the enum under its new owner, and so must the ExceptionType.Error argument. The nested calls in the arrear allowance, deduction and variable blocks each carry two qualifiers per line, so I need to catch both. The "no salary data" error message builds its month list with GetMonthYearName inside a lambda, and that qualifier is easy to overlook. The logic around these calls stays untouched. Pattern 0 still moves January to March into the previous year. The notice-period difference is still computed the same way. Status is still set to Left or Resign only when the date's MonthYear equals frmMnth_year. The misspelled log text "Failed to genrate Salary slip data" is a separate matter, and I'll leave it alone.

Beyond this file, the other DAL file that works out reimbursement periods, and the tax projection code, are moving to CommonFunctions as well. That includes a doc comment. One sibling file also renames its identity parameter to objSpineUserIdentity. Whatever else still uses QuameTia or BelvaVik needs a search across the solution, so that no reference is left behind and the build stays green.

A test should fix the outputs in place. For a fixed set of employees and months, the macro dictionary should be identical before and after. That covers month abbreviations, years, financial-year column keys, the reimbursement From year for a January to March month under pattern 0, notice-period values, Left and Resign status, and service months. It should also check that a forced exception still returns null, sets errMsg and goes through the new logger with Error severity.